In the fridge dialog, tapping "あげない" and then quickly tapping "あげちゃう" makes both handlers run. The second tap still goes through, so the item can be fed even though the player declined. Once either button is pressed, the other one should ignore taps.

Right now the two ReizoukoDialogButton instances under DialogButtons call dialogAgechau and dialogAgenai directly. Nothing records that a choice has already been made. The dialog probably stays visible for a few frames while it closes, so a second tap on the other button also runs its handler. I want the first press to move the scene into OsewaSceneState.IdleForWait before the existing handler runs. That way the input path treats the dialog as finished. I expect the scene's tap handling to check `state` before passing taps on to these buttons, but I still need to confirm that IdleForWait actually blocks dialog taps there. I also need to check that whatever state dialogAgechau or dialogAgenai sets afterwards overrides this one. The alternative of disabling the buttons means changing ReizoukoDialogButton itself. A state change stays local to the scene.

The test should click agenai and then agechau in the same frame. After that, fridge item 11 should still have an amount of 1 and the mogumon index should still be 0. A following normal agechau should still feed: the index becomes 1 and item 11 drops to 0.